Several DataTable-returning methods in the TorroTec data access layer declare locals they never use: a list in GetHoldEmployeesSalarysDataTable, and a spare DataSet plus a list in GetFaqDataTable and GetFaq1DataTable. This adds compiler warnings and clutter. Remove them without changing behavior.

In GetHoldEmployeesSalarysDataTable, the HoldEmployeesSalary list VarHoldEmployeesSalarysList is allocated at the start and probably never touched again. The method's real work goes through VarDs. In GetFaqDataTable and GetFaq1DataTable, a DataSet named ass and a List<AssetItem> named VarFaqList sit beside VarDataTable, and both look unused. The FAQ methods keeping a list typed as AssetItem suggests the code was copied from an asset method and never cleaned up. Before deleting anything, I'll confirm inside each method body that none of these names is read or assigned later. That matters most for ass, because a stray Fill or Tables reference would break compilation.

I keep VarDs, VarDataTable and VarUpdateOrInsert as they are. VarUpdateOrInsert may also be dead, but I'll leave it unless I verify that, to keep the change narrow. The methods' behavior and return values stay the same. A clean build with fewer unused-variable warnings is enough to check this; no new test is needed.